Three parsing and script-handling bugs need fixing. First, after editing lines in a `LabelBlocks` and calling `Import`, the buffer cannot be read back with `Export` in the layout that `Save` writes. Second, in `IncludedSourceText`, stepping back across a block boundary lands on the wrong line. Third, an `#include` on a block's last line is not placed after that line and does not become current. Separately, `TagString` rejects a bare attribute that sits just before `>` or `/>`, as in `<br b/>`. All of these should behave correctly.

`Import` builds its own buffer by hand. It writes the ASCII "CSTX" tag, then a deflated body holding a version, a line count, and a length plus UTF-8 bytes for each line. The existing test even pins those raw bytes. `Save` and `Export` use the CSTX layout that `BinaryPack` produces, so I'll make `Import` fill a `BinaryBuffer` through `BinaryPack` and take its bytes. If packing fails, it should throw, rather than keep a second hand-rolled format. The test should stop checking bytes. Instead it should hand the imported buffer to a fresh `LabelBlocks` and expect `Export` to give back "one", "zwei", "three".

In `IncludedSourceText`, moving backward adds `CurrentBlock.TextCount` before decrementing `CurrentBlockIndex`. That adds the length of the block being left, not the one being entered. The fix is to decrement first, return false when the index drops below zero, and only then add the entered block's length. A test should seek to the start of the third block, step −1 and land on "s2", then confirm that a step of −3 fails. The include path has a similar gap. Its branch only handles lines before the last, and it inserts at the current index with a post-increment, leaving the cursor on the old block. The last-line case should insert after the current block with a pre-increment, so the include becomes current. A test with "c\n#include sub", seeking line 1 and including, should give "c", "s1", "s2", with the current line "s1".

In `TagString`, a bare attribute errors unless the next character is a space. I'll also accept '>' and '/' there, since `Parse` already checks the '/' through `IsEndTag`. Tests: `b` in `<name a="1" b>` has a null value, and `<br b/>` is `OpenAndClose`. The existing bad-input cases such as `<a x!>` must still fail.